The application state enum lists many distinct values, but the application is really only ever running or stopped for editing. Modules check that state under different names, so those checks can disagree about the current state. Every existing name should keep compiling and equal one of the two real states.

Right now ApplicationState declares NotValid plus sixteen separate values, each with its own number. Modules compare the state under names like Running, DESIGN, EDIT or ConnectedToTarget, so one that tests for Running does not match Started even when both mean the same thing. The fix I want is to keep NotValid, Started and Stopped as the only distinct values and make each other name an alias of one of them. That way every caller keeps compiling unchanged, and any two names that mean the same state compare equal. Renaming every call site to Started or Stopped would also work, but it touches far more code.

The underlying numbers change: Started becomes 1 and Stopped becomes 2. I still need to check whether any state is stored or sent as an integer. Any switch with both Started and Running as case labels will stop compiling because the labels are now duplicates, so I need to look for those. ToString on an aliased value may return any of the names that share it, and Enum.GetValues returns repeated values, so any code that displays or loops over the states needs a look too. A test should check that every alias equals its intended state, that NotValid stays distinct, and that Started and Stopped are not equal.